When saving factory series colours, the "select a colour" check only looks at the light colour, and it checks it twice. A missing support or aluminium colour passes through. Saving should be blocked with the usual message whenever any of the three colours has no colour selected.

Under the comment about the temporary limit that no two colours may share a value, the guard reads txtLigItemColor.SelectColorCodeID on both sides of the OR. That is almost certainly a copy-paste slip. As written, only the light colour is checked. If the support colour (txtSupItemColor) or the aluminium colour (txtAluItemColor) has no selection, its SelectColorCodeID is zero or negative, yet the save goes on. The message "目前只支持内外共色,无法设置!" and the early return should fire in that case too.

The fix is to check all three controls in the one condition, using the same "<= 0" test. I will keep the existing message and return rather than adding a separate message for each colour. I also need to update the comment so it says "any of the three colours". Tests should cover each control left unselected on its own, with the other two set, and confirm that each one is blocked. They should also confirm that saving proceeds past this guard when all three have positive IDs.